The tab fragments across the document-verification flow, and at least one other tabbed screen, use different resource IDs for the view pager that hosts them. Some say `pager`, some `document_verification_pager`, one `lbvOtherEmployerViewPager`. Every tab should name one shared view pager ID instead, so tab presentation behaves the same on every tab-bar screen.

The front-side camera tab's `MvxViewPagerFragmentPresentation` attribute points `ViewPagerResourceId` at `Resource.Id.pager`. Other tabs disagree: the backside and criteria tabs in its namespace use `Resource.Id.document_verification_pager`, and the LBV other-employer tab uses `Resource.Id.lbvOtherEmployerViewPager`. The presenter looks up the pager by this ID in the host activity's layout. So each fragment only works if that activity's layout happens to declare the exact ID the fragment names. With tabs of one `DocumentVerificationTabBarViewModel` naming two different IDs, at least some of them probably don't resolve.

I'll point every tab at one ID, `Resource.Id.view_pager`, in this fragment and all the others. I won't keep per-screen names and make sure each layout matches them. The host layouts still need a look: each must declare `view_pager`, or the build or presentation fails. Stale references to the old IDs should be searched for and removed. A check should confirm that every tab of the document-verification and LBV tab bars shows up in its pager.